PDF export and text measurement do not reliably use the Chinese fonts bundled in ./Resource. PDFsharp is not told where those fonts are, so names like 黑体 may be measured and drawn with the wrong face. Layouts and PDFs should use the bundled fonts, with a Chinese glyph measuring a full em.

Style builds each XFont by passing it a FontFamily object, taken from its FontFamily field or from GetFontFamily(fontName). Those families come from the font files in ./Resource, and the fallback is simfang. PDFsharp, though, resolves a typeface by family name through GlobalFontSettings.FontResolver. Nothing sets a resolver, so it cannot reach the private Resource fonts. I will build each XFont from the family's Name and let a resolver hand PDFsharp the files from ./Resource.

The resolver maps each font file's internal family names and its file name (so 黑体 maps to 黑体.ttf). Unknown names fall back to simfang.ttf, as Style does, and a missing folder does not throw. I install it in Style's static constructor, so it is in place before any font is built. It is installed only when FontResolver is null, so a resolver the host sets first is kept. The view-setting defaults build fonts through Font(...) helpers, which probably go through Style and should be checked. A test should lay out a Pagoda book and check that "林德" measured in the people font is about two ems wide.